Internet.IsValidIP accepts addresses it should reject. A part over 255, such as "10.0.0.256", passes, and so does a string with letters in place of numbers, such as "a.b.c.1". The check should accept only four dot-separated numbers from 0 to 255, with an optional port, so bad addresses are caught before use.

IsValidIP checks the string with the pattern "-?[0-9]+(\.[0-9]+)?". The pattern has no anchors, so it matches if any digit appears anywhere in the string. Once the earlier step has found four dot-separated parts, "10.0.0.256" and "a.b.c.1" both pass, and the pattern does not limit each part to 0–255. I will replace it with an anchored pattern of exactly four octets, each matching 25[0-5], 2[0-4][0-9] or 1?[0-9]?[0-9]. That bounds every part at 255 and rejects signs and letters. A range check after the regex could also do this, but one anchored pattern keeps the test in a single place. One edge case: the pattern still allows a two-digit form with a leading zero, such as "01".

Because the pattern is now anchored, I need to confirm that the port is removed from the string before this match. If it is not, "192.168.1.20:8080" will fail. I also need to check that the port limit rejects 70000. The tests should cover a valid address with a port, an octet of 256, letters in place of numbers, and an out-of-range port. The class summary should also list addresses.